When a motor memory checksum verification fails because the SerialBox cannot talk to the motor, a non-factory programming run does not stop. It carries on as though only the checksum were bad and reaches the unrecoverable-failure check at the end. A lost connection should end the run straight away, the same way a user abort does, so the tool does not keep going against a motor it cannot reach.

Right now the catch for MotorCommunicationException around RequestMotorMemoryChecksumVerification sets verificationRecoveryStatus to ChecksumFailure only. That makes a communication failure look the same as a real checksum mismatch. The caller that runs DetectInvalidDataAndRecoverFromMOT returns false early in non-factory mode only when userAborted is set. Everything else, a dropped link included, falls through to the unrecoverable-failure check at the end. I want communication failure to be a separate stop condition.

The status looks like a flags value, so in the catch I'll set CommFailure | ChecksumFailure rather than replacing ChecksumFailure. Code that tests for the checksum bit keeps working, and the new bit adds the extra fact. In the non-factory branch I'll test for it with a bitwise mask so the combined value still matches. I need to confirm that CommFailure exists in VerificationRecoveryStatus and that the enum is really laid out as flags. Factory-programmer runs should keep their current path. Tests should cover three things: a thrown MotorCommunicationException in a non-factory run returns false, the status holds both bits, and a plain checksum failure with no exception still falls through.